The client service's document code no longer builds against the updated translation, document-converter and utility libraries. Several constructors and the bilingual XLIFF origin check now take different arguments, and the import options type has moved to the converter SDK. Importing a rentaZo bilingual XLIFF also records the wrong value as the document's target language: it stores a content path where a language code belongs. I want this code to build again, export and import XLIFF as before, and give imported documents their real target language. Other code reads that language, so a path there is a real defect.

Today, exporting to memoQ-style XLIFF builds an `XliffExportPolicy` from the read-only document, the source language and the preview and skeleton folders. After checking that the file exists, importing calls `BilingualXliffImporter.VerifyOrigin` with three out parameters: a birth id, a target language and a target content path. It rejects any nonzero origin, so foreign files fail before any import work starts. It then builds `ImportOptions` from the file name and the content path, using the `rentaZoXliff` bilingual format. Later it calls `GetDocInfo(importTask, targetContentPath, Guid.Empty)`. The comment there admits that this passes a content path where `GetDocInfo` expects a target language code, so the document info records a path as its target language.

The libraries have moved on. `VerifyOrigin` now hands back one object describing what the file says about the document, not separate out values. Import options now live in `RentaZo.DocConverterFramework.Sdk`, and their format is plain `XLIFF`. The export policy constructor takes two more arguments. The static-info constructor needs a timestamp, and `DocumentInfo` needs an analyzed-size value. Sibling code in the same namespace is also being moved to the Sdk import options and the new metadata types, so this file is not the only one out of step.

I will read `TargetLang` from the returned info object and use that single value everywhere. I will pass it to `ImportTask`, as before, to the new import options, and, most importantly, to `GetDocInfo`. That fixes the wrong target language in one place. The birth id was never used, and the content path only fed the import options and `GetDocInfo`, so I have no reason to keep them. For the new export policy arguments I pass null. For the static info I pass `Bridarix.Utils.TimeStamp.MinValue`, since an import has no meaningful earlier time. For the analyzed size I pass `DocumentAnalyzedSize.CreateNotAvailable()`, because nothing has been analyzed yet. I could try to fill these with real data, but that would change behaviour beyond getting this file to build, and I do not want to do that here.

One thing needs checking: whether the Sdk `ImportOptions(string, string)` overload really expects a language code as its second argument, and not a document name. The multi-language import elsewhere uses a four-argument overload, so the meaning of this two-argument form still needs a look. The origin check, the error text for non-rentaZo files and the empty cross-language guid all stay the same.

Tests should import a rentaZo bilingual XLIFF and assert that the resulting document's target language equals the language code inside the file, not a path. They should check that a file with a nonzero origin still throws `ApplicationException` before any import runs. They should also check that a missing file still raises `FileNotFoundException`. An export round trip should confirm that the new null policy arguments do not change the output.